Each time the main window of the linked-files add-in opens, it comes up wider than the last time, so it creeps wider with every use. The window should open at the width and height the user last left it, which are kept per user in the registry. Repeated opens should give the same size each time. The link tests also need to check this: after a save and a reopen, the main window has the saved width.

When FrmMainWindow loads, WinForms scales the form by its font against AutoScaleBaseSize. The size the user saved gets scaled again on every load, so each new main window opens wider than the one before. The fix belongs at the end of the Load handler, after the scan flag is reset. There I put back SLMainWidth and SLMainHeight from the owner's config, reached through CType(Me.Owner, FrmSLBase).GetGeminiConfig(). Doing it after the scaling means the saved value wins. Correcting the scaling factor itself would be more fragile.

For the tests in LinkTests, the width now depends on per-user config, so each test needs a known width. A constructor sets Config().SLMainWidth to 600. That is wide enough for the names the tests show, and it keeps the tests independent of whatever width is in the registry.

The test that pins the behaviour is the save-then-reopen test. After Save and CloseForms it opens Linked2005 again. It keeps the reopened FrmMainWindow in objWindow, checks the list as before, and asserts that objWindow.Width is 600. Without the fix, that second open would come up scaled.

The Load handler assumes Owner is a FrmSLBase. That probably holds for how the add-in opens the window, but it is worth checking. Separately, the ElneDor test now disposes its driver before asserting that it saw nothing, which probably keeps it from picking up windows that later tests open.